The code that creates profit margin definitions, tax definitions and invoice tax definitions still refers to the old table/column name holders (DBT, cpTaxDefinitions, cpProfitMarginDefinitions) and to enEntityType.SearchInvoices. Those names no longer resolve against the current data-access layer and shared enums, so this part of AppContext does not build.

It needs to compile again without changing behaviour. New ids must still be one more than the current maximum in the right table and column. Invoice taxes must keep the same stored entity type on both insert and update, so existing rows stay consistent.

Today each save path asks m_DbContext.GetMaxId for the current maximum id and builds the new row from it. The profit margin path assigns maxiD + 1. The per-office tax path pre-increments maxiD. The invoice-tax path adds one and then increments again per row. The table and column names come from DBT and the cp* holder classes. The invoice-tax insert and update paths tag rows with (int)enEntityType.SearchInvoices. These references are what stops the build. The surrounding files are being moved the same way, off POSConstants and the old enums, onto the DbContext types and plain values.

For the tax definition table I want DbContext.TaxDefinitions.TABLE for the table name and nameof(DbContext.TaxDefinitions.TaxDefinitionIdPK) for the column. That matches what the tax-definition save code elsewhere now passes to GetMaxId. Using nameof ties the column name to the real property, so a rename breaks the build instead of silently querying the wrong column.

For profit margins I use nameof(DbContext.ProfitMarginDefinitions) as the table name, with nameof on ProfitMarginDefinitionIdPK for the column. This only works if the class name equals the table name. I still need to check that, because the tax side uses a TABLE constant and I'm probably assuming a convention here rather than something the code enforces.

enEntityType.SearchInvoices is the awkward one. enEntityType.Accounts is still used in the same SaveUpdateTaxDefinition call, so I'm only replacing the missing member. I'll pass the literal 4 with an "invoice taxes" comment rather than pick some other enum member whose meaning only happens to line up. The value has to equal what SearchInvoices produced before, otherwise existing invoice-tax rows end up under a different type from new ones. That needs confirming against stored data.

Both the insert path and the update path must use the same value. The comment above the update call still describes the type as SearchInvoices, so that wording is now loose.

The rest of the logic stays as it is. GetMaxId is called once per office while inserts are only queued, and the reused view model ends up holding the last office's values. The invoice-tax registration number is still "207" followed by the next id.

A test should check four things. First, GetMaxId receives the correct table and column names for both tables. Second, ids come out as the maximum plus one for profit margins and increase per office for taxes. Third, invoice taxes are saved with entity type 4 on both add and edit. Fourth, a maximum of 40 still gives registration number 20741 and account number ST00020741.